Several names in the DiagHub UI code are hard to read. The `EsChoice` constructor takes single-letter parameters. The gradient helper keeps its angle in radians in a variable called `num`. Some colour variables have names that do not match the colour they hold, such as "amber" or "brass" for cyan and "ice" for the green on-state. I want these renamed so each name says what it is, with rendering left exactly as it is now.

In this file, the `EsChoice` constructor takes `e`, `l`, `a` and `c` and assigns them to `Emoji`, `Label`, `Accent` and `OnClick`. The gradient builder converts `angle` to radians into `num`, then uses cos and sin of it to place `StartPoint` and `EndPoint` on a circle of radius 0.5 around the centre. Neither name tells the reader anything. I'll rename the parameters to `emoji`, `label`, `accent` and `onClick`, and rename `num` to `radians`. The arithmetic stays character-for-character the same. The other files get the same treatment. In the toggle, `iceColor` holds green (74, 222, 128), so it becomes `onColor`. In the feedback code, `amber` and `brassE` both hold cyan (34, 211, 238), and the comments already say so, so both become `cyanAccent`.

This is only a rename. I'm not extracting shared colour constants, because that would change structure beyond the goal. The parameter renames could break a caller that passes named arguments such as `e:`, so I still need to search for any. Every use of each local has to be updated, or the code won't compile. The compiler catches that, and no behaviour test is needed: gradients, toggles and the capture guide should look identical after the change.